The XmlSerializer-to-string conversion of calculation settings, which is what a methodic stores as CalculationSettings, is written out by hand in several places: the Cfx96 and RotorGene Text properties and the examples. The copies could drift apart. I want one shared way to get that text, so every caller produces the same string.

Right now the examples build a StringWriter and run new XmlSerializer(settings.GetType()).Serialize on the settings, then pass text.ToString() into MethodicChannelProcessingSettings.CalculationSettings. The Cfx96 and RotorGene Text getters do the same thing, except they hard-code typeof(PriviNorCfx96CalculationSettings) or typeof(RotorGeneCalculationSettings). Reading the text back is already centralised in DeviceDriverLib.CalculationSettings.CreateFromString<T>, so the writing side should live next to it as an instance ToText method on that base class.

Using GetType() in the base serializes the runtime type. That matches what the hard-coded typeofs gave for those exact classes, and it means a subclass is serialized as itself, not as its base. Once ToText exists, the examples drop their local writer and the System.Xml.Serialization import, and the two Text getters call _settings.ToText(). A test should check that ToText output round-trips through CreateFromString<T> and gives back equivalent settings, including values like ThreasholdNtc and CuttedPointsMaxCount.